Reordering circuit assignments fails when there are no fixture assignments: validating an empty new ordering throws an exception instead of succeeding. An empty assignment set should count as a valid reordering, so that callers working with circuits that have no fixtures don't crash.

The validation checks two things about the new ordering's circuit numbers. The count of distinct values must equal totalFixtureAssignments. The largest value, from Values.Max(), must equal totalFixtureAssignments - 1. Together these mean the numbers are exactly 0 through n-1. When there are no assignments, the distinct count is 0 and matches, but LINQ's Max() on an empty sequence of a non-nullable value type throws InvalidOperationException. So an empty input crashes where it should pass.

The smallest fix is to skip the Max() comparison when totalFixtureAssignments is 0. An empty set is trivially a valid permutation, and the distinct-count check already holds for it. I prefer this to wrapping the call in a try/catch or using DefaultIfEmpty. Those would hide the intent, and DefaultIfEmpty(-1) would rely on a magic value. Tests should cover three cases: an empty assignment validates as successful, a correct non-empty permutation still passes, and a gap or duplicate still fails.